The variable names `path1` and `path2` in the cleanup tool say nothing about what they hold. They appear twice with unrelated meanings. In the install-path check they are the 3ds Max executable and the Plugins folder. In the per-language UI cleanup they are the action overlay XML and the saved workspace menu file. The nearby comments use the same bare names, so readers have to trace each assignment to know which file is being backed up, loaded or saved. I want descriptive names throughout, comments included, with no change in behaviour.

Right now `VerifyInstallPath` combines the given folder with "3dsmax.exe" and "Plugins". It stores the results as `path1` and `path2` and returns true only when the file and the directory both exist. Further down, the cleanup code takes the last three characters of `cfgPath` as a language suffix. A switch maps CHS, ENU, PTB, FRA, DEU, JPN and KOR to their locale folders, and anything else falls back to en-US. Each branch builds two paths, again called `path1` and `path2`. The first points at `UI\MaxActionItemsOverlay.xml` and the second at `UI\Workspaces\usersave\Workspace1__usersave__.mnux`. Each file is then copied to a `.bak`, loaded as XML, stripped of an entry and saved.

The trouble is legibility, not behaviour. The same two generic names mean different things in two methods. In the cleanup block, `path1` and `path2` each appear in the backup call, the load, the save and the comments. A reader has to scroll back to the switch to learn that `path1` is the overlay file and `path2` the menu file. That makes it easy to swap them in a future edit without noticing.

I'll rename them to what they hold. In `VerifyInstallPath` they become `exePath` and `pluginsPath`. In the cleanup block they become `overlayPath` and `menuPath`, after the overlay XML and the workspace menu file. The code also invites a bigger tidy-up: the seven switch branches differ only in the locale folder name, so a suffix-to-locale lookup would shrink them a lot. I'm not doing that now. It changes control flow and the fallback path, and I want this edit to be mechanical so it can be reviewed line by line with no risk of altering which files get touched.

Since this is only a rename, every use of each local has to move together. That means the null check, `File.Exists`, both `File.Copy` calls, `doc.Load` and `doc.Save`. The comments also name the variables and need the same update. One is the note on how `Path.Combine` handles a rooted second argument when building the `.bak` name. The other explains that the menu file is edited only when the overlay file exists and that a missing menu file makes `File.Copy` throw. All of these are locals inside the method bodies, so nothing outside them should depend on the names.

I'm deliberately keeping the logic identical. The backup expressions keep their exact shape with only the names substituted. The nesting stays the same, with the menu-file edit still running only inside the overlay-file-exists branch. The catch blocks, the XML element names (`Actions`, `ADSK_MNU`, `MenuManager`) and the default en-US fallback are all untouched. If any of those need attention, that belongs in a separate, intentional change.

For verification, the project has to compile, which catches any missed reference. Beyond that, the checks are behavioural. `VerifyInstallPath` should be true only when both `3dsmax.exe` and `Plugins` are present under the folder. For a config folder with a given suffix, the overlay XML and the workspace `.mnux` under the matching locale folder should each get a `.bak` copy and be rewritten without the removed entry. An unrecognised suffix should still resolve to the en-US files. Those outcomes should be the same before and after the rename.